The UI test suite covers very little of the panel stack and the red-dot badges. Nothing checks that closing a panel brings back the full-screen panel beneath it, in place and visible. Nothing checks when the free-call, slot and character-store badges should appear. These are behaviours players notice at once when they break: a blank screen after exiting, or a badge that lingers or never shows. Regression tests are needed that pin each of these behaviours down, so later changes to the UI manager or the badge rules cannot quietly break them.

The existing tests in this class start the UI through StartUI and drive it with Engine.RunFrames. They end with a loop that gathers failures and asserts that the list is empty. No test exercises stacking several panels, and none exercises the NewMask badge logic behind GameUIManager.RefreshNewMask and GetIsNewMask. I am adding tests only. No production code changes here, so each test has to describe the behaviour as the manager implements it now, through its public calls.

For the panel stack, I open the package panel, then StarQuestPanel, then WorldTreePanel, running frames after each of the last two so the transitions settle. The hidden panel below is probably moved off-screen and not deactivated, so before exiting I assert that its localPosition is not zero. That check confirms the setup actually stacked the panels. Then I call OnExitButtonClick on the top panel and run frames again. The expected result is that the top panel is inactive, the panel below is active in the hierarchy, and it is back at localPosition zero. Checking only activeInHierarchy would miss a panel that is live but still parked off-screen, which is the bug a player would actually see.

For the free-call badge, I build a bare GameObject with a NewMaskItem set to Single and FreeCall. After one frame I expect a child named "NewMask" to be active, because a fresh user has the free draw ready. After UserCurrencyData.SetFreeCallTime and a refresh, both the manager flag and the child object must turn off. Asserting both matters, since the flag and the visual could drift apart.

For the slot badge, the rule is the 14–17 h and 19–22 h windows while that window's play is still open. I set the server time from a local DateTime converted to Unix seconds, so the test follows the machine's time zone the same way the game does. I use the half-hour past each chosen hour to stay away from exact edges. I pick 15 and 20 inside the windows, 12 outside them, and 22, which checks that the window closes at the end hour. A comment above the theory states the rule so the data rows read clearly.

For the character store, the badge needs two things: the store must be unlocked, and the player must hold enough pieces to make a character. Thirty pieces of item 99103 while the store is still locked must show no badge. After PassAllLevel and using one piece, 29 pieces must still show no badge. Adding one back to reach 30 must turn the badge on. The threshold of thirty probably comes from that item's config, and this sequence tests both conditions on their own.